The main-screen test for the game covers the HUD, the shop buttons and the side-menu windows, but it never checks that swiping moves the camera between the wheel and the island. A broken swipe could slip through unnoticed. The test harness also needs a way to simulate a horizontal swipe. Then this job can verify that a swipe one way reaches the island and a swipe back returns to the wheel.

The test currently ends after the back key closes the settings panel, so camera navigation has no coverage at all. To exercise it, I drive a horizontal drag through the test program's command channel, `Program.Execute("swipe dx dy")`. The supporting command and input simulation live in other files. I use a command rather than poking the camera directly so the real gesture path is tested. I then wait with `_game.RunUntil` on `Global.Camera.Status`: a drag of -350 should reach `CameraStatus.Island`, and +350 should return to `CameraStatus.Play`. Each wait allows up to 10 seconds so the camera transition can finish. Each assertion carries a message saying where the camera got stuck.

The tricky part is that the start-up probably opens the message center once the screen is free. That window would sit over the scene and swallow the drag. So I keep running in 0.5-second steps. Whenever `UIManager` reports `WinID.UIMessageCenter` showing, I click its footer and reset the quiet counter. I only swipe after 3 seconds pass with no window (2.5 seconds after the last click), which also covers the window reopening.